Equality between two entry collections is one-sided: if the other side has every key of this one plus extra keys with the same values, `Equals` returns true, but the reverse comparison returns false. Records differing only by an extra field, such as an expiry date, can then look identical. Equality should be symmetric.

Today `Equals` returns false for null, true for the same reference, and otherwise walks only `_entries`, checking that `other.Entries` holds each key. The code comment already admits the asymmetry. Adding a second loop over `other.Entries` would fix it, but comparing the entry counts first is cheaper. If both sides have the same number of entries and every key here is found there, the key sets match. A count mismatch can also return false before the loop starts.

The filter test should expose this. Right now the expired document is named "expired", so its name alone separates it from the live "held" document. It should become an exact copy of "held" that differs only by its expiry. That way the assertions prove the expiry filter removes it, and they probably also depend on documents with extra date entries not matching ones without them. Other callers of this `Equals`, for example any hashing, probably need a look as well.